The inventory screen's manual count path has no test coverage. Today nothing checks what happens when someone opens the manual count dialog and confirms it without adding any item. We want a regression test showing that such an empty count is refused. The refusal should come from the dialog's own message, "É necessário ter pelo menos um item na contagem." After the user cancels, the inventory should hold no count row. This keeps a later refactor from quietly letting empty counts be saved.

The existing tests in this class drive the inventory form through a base class, TelaComServidor. Its private respondeMensagens timer answers message boxes automatically and collects their text into mensagens. That works for plain message boxes. This scenario is different: BtnInserirContagemManual_Click opens a modal FormIncluirItemContagemInventario, and the default responder would probably just close it or treat it like any other box. So for this test I stop that timer through reflection and clear mensagens. I then run my own short-interval timer that looks at every modal open form.

When my timer finds the count dialog the first time, it clicks btnConfirmar through BeginInvoke so the click runs inside the dialog's own message loop. Whatever modal comes up next is assumed to be the validation message box. I read its private msgbox_text field and close it with OK. Once a message has been recorded, I cancel the count dialog so the click handler can return. The confirmado flag stops the confirm from firing twice, and checking mensagens.Count means I cancel only after the refusal has actually shown. I restart respostaPadrao at the end so the other tests still get the default behaviour.

The test needs to pin down two things. First, exactly one message comes back, with the exact text above, so an extra or different prompt fails the test. Second, the contagem_inventario_estoque table in the BindingSourceMaster's DataSet has no rows, so cancelling leaves nothing behind. The handler is private, so I invoke it by reflection with null sender and EventArgs.Empty. No production code needs to change.